The domain-extraction code in the exclusion dialog's load handler is hard to read. Its index variables have names like `http`, `base_dom` and `curps` that do not say what position each one holds and do not follow the project's prefix naming. I want them renamed to match the rest of the codebase and to describe their roles, with no change in behaviour, so the logic is easier to maintain.

Form2_Load builds a base domain from gsBaseUrl and puts it in tbxSearchUrl. It finds the "://" separator, then the first '/' after it, which marks the end of the host. From there it searches backwards for the last dot and then the dot before that. If it finds one, it takes the substring from that dot through the closing slash; otherwise it starts at the separator. The arithmetic is fine, but `http` actually holds the index of "://", `base_dom` is the host's end, and `curps` is reused for two successive dot positions. None of these say that. I will rename them to nStartHost, nEndHost and nStartSub, using the n-prefix style seen elsewhere, such as nStart.

Nearby variables in other files get the same treatment, so this is purely a naming pass. I am keeping every IndexOf, LastIndexOf and Substring call and its arguments exactly as they are. Any odd edge cases, such as a URL with no slash after the host, stay as they are today. A test should pin tbxSearchUrl's value for a few representative URLs, with and without subdomains, and show it is identical before and after the rename.